The Groove wrapper test hand-lists the members of AxGrooveChessView and AxGrooveTicTacToeView it expects to throw InvalidActiveXStateException before the control exists. If a member is added to either wrapper, the test never covers it. Other Ax wrapper tests apply the same rule with their own, slightly different reflection code. I want every wrapper checked the same way: every public member the class itself declares is called, each throw names its member, and the number of members checked is pinned.

Right now the Groove test builds a dictionary of fifteen lambdas: ten on the chess view and five on the tic-tac-toe view. It calls each one directly and compares the exception's ToString with keys like "PropertyGet:BindableURL" or "Invoke:CtlMove". This covers only what someone remembered to type in. The AMovie, Vallavik, PridaRen and ControlsLib tests each have their own reflection loop for the same check. Those loops differ in small ways: how they handle by-ref parameters, whether they exclude Enabled by name or by base definition, and whether they unwrap TargetInvocationException. I'm moving them all onto one shared helper, AxWrapperGuard.AssertEveryMemberThrows. It takes an AxHost and works from the wrapper's own class. It collects the declared public property getters and setters, leaving out overrides of Control properties, and the non-special methods. It invokes each one through reflection, unwraps the inner exception, checks that it is an InvalidActiveXStateException with the expected "Kind:Name" text, and returns how many members it called.

For Groove I keep the counts at 10 and 5, which match the hand-listed cases. If the wrappers probably expose only those getters and methods, the numbers still agree, and a new member will now either be exercised or change the count. Arguments become defaults: null for reference and by-ref types, zero for value types. So StartGame and ConnectToComponent get nulls or zeros in place of the literals used today. That is fine because the guard throws before it reads any argument. The test should pin each exception message and the per-wrapper count.